The class diagram layouter compares UML element kinds against bare integers cast to AllUmlTypes, such as (AllUmlTypes) 97 or (AllUmlTypes) 170. This happens in the drill-down icon check and in the switch that sets region tops and label offsets. Nobody can tell from the code which kinds get which layout without looking up the numbers, and a renumbering of the enum would change the behaviour without any warning. I want these comparisons written with the named enum members. The layout must not change at all.

Today the drill-icon block places an icon only when the tag value matches resource string 30444, the classifier's UmlType is neither 97 nor 94, and no stereotype attribute exists. For type 191 it moves the icon 10 left and 8 up. Further down, a switch on UmlType does several things. Cases 7 and 170 clear the text and compute regionTop from stateCount. Case 33 sets labelOffset to 24 with regionTop 0. Cases 38 and 114 get regionTop 35. Case 172 clears the text and uses regionTop 26. Every one of these is a magic number cast to the enum, so the intent is hidden and nothing catches it if the enum changes.

The fix is to write the enum members by name. The numbers map as follows: 97 is InteractionUse, 94 is Interaction, 191 is UseCase, 7 is Activity, 170 is State, 33 is CombinedFragment, 38 is ConditionalNode, 114 is LoopNode, and 172 is StateMachine. I will check each mapping against the AllUmlTypes definition rather than trust memory, because a single slip would silently move a region or an icon. I considered keeping the casts and only adding comments, but comments drift, and a named member is checked by the compiler. Pulling the sets of types out into helper predicates would be a larger restructuring than this cleanup needs.

The same pattern appears elsewhere in this partial class and in ConnectorSvgBuilder. That includes the iAttrType switch, the PropertyKinds comparisons, and TaggedValueAvailabilityTypes and DiagramTypes casts. Those should get the same treatment at the same time so that no raw casts remain. Behaviour must stay identical, so the switch keeps the same grouping of cases and the same arithmetic. A test should pin down the regionTop values for Activity and State with and without states, for example 69 with three states and 27 with none. It should also pin down the CombinedFragment label offset and the icon position for UseCase. The icon must be absent for Interaction and InteractionUse.